The engine test classes each carry their own copies of the same helpers: making a child component, reading a private serialized field through reflection, and simulating a player click by setting the mouse position, clicking and running a frame. In the activatable tests this boilerplate hides what is being checked. The second click also relies on the mouse still being where the first click left it. I want these tests to use one shared set of scene helpers, so each test reads as the player's actions and the assertions about them, with no reflection noise.

The activatable test declares its own `Child<T>` helper, the same one the combat tests repeat. It reaches the `onActivate` UnityEvent with a hand-written `GetField` call that uses NonPublic instance flags. It clicks the generator by setting `EngineHost.MousePosition` from `Camera.main.WorldToScreenPoint`, calling `ClickMouse(0)` and then `Frame()`. The second click, after the cooldown run, only calls `ClickMouse` and `Frame`. It depends on the mouse position left over from the first click. The result is the same, but a reader cannot tell what is being clicked.

The shared `GameScene` helpers are the right home for this. They already walk base types to find a declared field for `Set`. A matching `Get<T>` reads `onActivate` the same way and replaces the one-off reflection. A `Click(world)` helper wraps the mouse, button and frame steps, with an optional frame action for tests that drive frames differently. Using `Click(generator.transform.position)` for both clicks states the target each time. The usable tests' private `Click` and `Add` and the combat tests' `Child` duplicate the same code, so they switch to the shared versions too. I need to confirm that a single `Child` helper is reachable from each test class once the local copies are gone. With `using static GameScene`, the `System.Reflection` import here can go.

Behaviour must not change. The first click must still pay 60 scrap and 2 parts and fire one activation. Once the cooldown has passed and the balance can no longer cover the cost, the second click must leave `activations` at 1 and scrap at 40, and make the popup visible again. If any of these assertions moves, the helper is not doing what the inline code did. That would most likely come from a different click sequence or from the field lookup resolving the wrong field.